In the "NV Projects" ribbon group, the project-data and memory-card download items and the upload project and memory-card upload items all sit flat on the ribbon bar beside the Download and Upload buttons. They should appear as drop-down entries under those two buttons instead. They also need to carry the names that the rest of the code looks them up by (the HGDefines names), so that the form and screen editor can find and enable them. As things stand, those lookups probably fail. The "Transfer" group has the same problem and needs the same treatment.

Right now the RibbonBarProjects user control creates every button and adds each one straight to RibbonBarProjects.Items. That includes ButtonDownloadMemoryCard, ButtonDownloadMemoryCardRunning, ButtonProjectData, ButtonWNV3UploadMemoryCard and ButtonWNV3UploadProject, so they all sit at the same level as ButtonDownload and ButtonWNV3Upload. Each of these items' Name is simply its field name with the "Button" prefix, for example "ButtonProjectData".

There are two problems here. The first is structural: these items belong under the Download and Upload buttons, not next to them. The second is naming. Other code probably finds these items by name through the HGDefines constants, and those constants use the "btn" prefix ("btnProjectData", "btnDownloadMemoryCard" and so on). A lookup by those names gets nothing back from items called "ButtonProjectData". Before I commit to the exact strings I still need to check them against HGDefines.

My plan is to leave the field names alone and change only the Name strings, which keeps every code reference to the fields valid. ButtonDownload gets ButtonProjectData, ButtonDownloadMemoryCard and ButtonDownloadMemoryCardRunning as sub items, in that order. ButtonWNV3Upload gets ButtonWNV3UploadProject and ButtonWNV3UploadMemoryCard. Those five items then have to come out of RibbonBarProjects.Items, because an item can't live in two containers at once. I could rename the fields themselves instead, but that would touch every reference for no gain, since the lookup runs on Name.

There is an edge case to watch. This control already has a separate btnDownload item named "btnDownload" that is also on the bar. The new names I choose must not collide with it, and the ones I'm planning don't. The top-level buttons whose names I'm not touching, such as ButtonDownload, ButtonReverify and ButtonTargetInformation, keep their current names. Any code that searches only the bar's top-level Items for the moved entries will now miss them, so the lookup path needs a look to confirm it searches sub items as well. I'll also add a line to the header comment about the sub-item layout and the HGDefines naming.

The Transfer control needs the same work. ButtonOnlineDownload will hold the online project-data and memory-card items. ButtonOnlineUpload will hold ButtonWNV3OnlineUpload and ButtonWNV3OnlineUploadMemoryCard, leaving only three entries on RibbonBarTransfer. For tests, I want to pin down four things: the exact count and order of top-level items on each bar, the sub-item lists and their order under each parent, that each moved item's Name equals its HGDefines constant, and that a by-name search through the ribbon actually finds each one.